The reporting code still refers to sub-ledger transaction kinds by their old, longer names, such as the bad-debt provision kind. Those kinds are moving to shorter names, and reporting should keep treating provisions exactly as it does now.

Today this reporting class checks for `SubLedgerTransactionType.BadDebtProvision` in two places. In the first, a provision puts its `TotalTransAmount` into `BadDeptProv`. In the second, every other kind sets `CAR` to `TotalTransAmount - TotalPayAmount`, so 500 billed and 200 paid gives 300, and a provision leaves `CAR` alone. The ledger kinds are getting short names that match the provision column of the indexed transaction entry. I am renaming the references rather than keeping an alias on the enum, because two names for one kind would invite drift. The behaviour must not move: only the name in each comparison changes, and the `BadDeptProv` field and the comments stay as they are.

The sibling reporting class needs the same treatment. It uses `CreditNote`, `TrustPayment` and `BadDebtProvision`, which become `Credit`, `TrustWithdraw` and `Provision`. Other callers of the old names probably exist and still need a search. A test should pin down two things. A provision fills `BadDeptProv` and does not touch `CAR`. An invoice of 500 with 200 paid gives a `CAR` of 300.